Button click sounds across the UI are requested as `BriraTroHelper.instance.PlaySound(1)`. The bare `1` says nothing about which sound it is, so the code is hard to read and fragile if the audio list is ever reordered. The friend panel and many other panels (guild, shop, backpack, team, boss and so on) make this call. Every button click should request the standard button sound by a meaningful name rather than a raw index, and what the player hears should not change.

In this friend controller, each button handler starts with `BriraTroHelper.instance.PlaySound(1)`: close-operation, close, add-friend, private chat, form-team and delete-friend. The 1 is a magic number that probably means the generic button click. Nothing in the call shows that, and each panel repeats the literal. I'll pass `audioIndex.Anniu` instead, the named entry for that click sound. I assume it is defined and that `PlaySound` accepts it. Whether that means an overload or a changed parameter type, and whether `Anniu` really maps to the same clip that 1 did, still needs checking in `BriraTroHelper` and the enum definition. If the value differs, players would suddenly hear a different sound.

A narrower fix, such as a per-class constant, would leave the same meaning spread over many files. So I'm applying one shared name to every `PlaySound(1)` call site: equipItemCon, chengyuanguild, applyguild, duihuancon, ZuDui, artOfWarcon and the rest. I'll grep for leftover integer calls so nothing is half-converted. If `PlaySound` still takes an int, other numeric indices keep working. Only the literal changes; the order of calls inside each handler stays as it is. There is little to unit-test. What matters is that `audioIndex.Anniu` resolves to the same clip index as before, and a quick click-through of the friend panel should confirm the sound is unchanged.